The contact-us feedback request keeps its HTTP headers (Authorization and Content-Type) in a dictionary named `post`, and the `POST` helper's parameter has the same name. That reads like form data and misleads anyone maintaining the request code. The names should say these are request headers, with no change in behaviour.

Right now the feedback sender builds a `Dictionary<string, string>` called `post`. It holds the bearer token from `Token.UserToken` and a JSON content type, and it goes to `POST(url, body, post)`. Inside `POST`, the same dictionary is passed as the third argument of the `WWW` constructor, which is the headers slot. It is also looped over as `post_arg` to add fields to a `WWWForm`. That form is never handed to `WWW`, since the request body is the `body` byte array. Calling the dictionary `post` suggests it is the payload, when the payload is really `body`.

I'm renaming the local, the parameter and the loop variable to `headers` and `header`. The `POST` signature keeps its types and order, so callers that pass the dictionary by position are unaffected. Any caller using the named argument `post:` would break, so the project still needs a quick search for that. This is a naming change only, so the request the server receives should stay byte-for-byte the same. The existing feedback flow should keep sending the same Authorization and Content-Type headers.